Each time WCF creates a FileServiceFactory instance, that instance subscribes to the shared controller's StateChanged event and never unsubscribes. The controller therefore keeps every instance alive, and the leak grows with service use in a long-running process. Released instances should no longer stay referenced.

The constructor adds an empty Current_StateChanged handler to Controller.Current.StateChanged, and nothing ever removes it. The event's delegate list holds a reference to each instance, so every factory WCF creates stays reachable for as long as the controller lives. I could drop the subscription entirely, since the handler does nothing. The narrower fix keeps it but makes IFileServiceFactory's implementation also IDisposable, because WCF calls Dispose on service instances it releases. Dispose then removes the handler.

I keep the controller from the constructor in a _controller field and unsubscribe from that, not from Controller.Current. If Current pointed to a different object at dispose time, unsubscribing from it would leave the original subscription in place. Removing an equal delegate works even though I build a new EventHandler, since delegate equality compares target and method. A double Dispose is harmless because removing a handler that is already gone does nothing. A test should check that a disposed factory no longer receives StateChanged, and that instances can be collected after release.